Cancelling the polyline command, or finishing it without creating a polyline, leaves the editor's current record open, and the dimension commands do the same when their prompts are abandoned. Every exit from these commands should close the record so later editing and undo behave.

In the polyline command, the prompt loop calls edit.GetPoint for each next point. A Cancel status returns from the method immediately, and edit.EndRecord() is only reached inside the block that drops the trailing preview point and adds the AcPolyline2D. So a cancel, or a finish that skips that block, probably leaves a record opened earlier in the command unclosed. That needs a quick check, along with what a dangling record does to the next command's undo grouping. The fix closes the record in the Cancel branch before returning and moves EndRecord after the block so the normal path always reaches it.

I could wrap the body in try/finally instead. But the dimension commands in the other file get the same treatment, with an explicit editor.EndRecord() before each early return: after non-OK second and third points, and after unparsable typed input. Explicit calls keep the two files alike.

A test should cancel mid-polyline, and also finish one with too few points. It should then confirm that the next command records and undoes on its own, and that a normal polyline still undoes as one step.